Right now any connected client can change the player data of any player, not just its own. Each client should only be able to set its own player's data. Updating data for a player that is no longer spawned on the server should be skipped quietly instead of throwing.

cmdSetPlayerData is a Mirror command with requiresAuthority = false. It passes whatever NetworkIdentity the client names straight to server_setPlayerData, so one client can overwrite another player's data. Mirror fills a trailing NetworkConnectionToClient parameter with the calling connection. I add that parameter with a null default and return early when _player.connectionToClient differs from the sender. Server-side code that calls the method directly passes no sender and keeps working. I keep requiresAuthority = false rather than switching to authority-based commands, because the command lives on this module object and not on the player's own object. I still need to check the existing callers against the new signature.

Separately, updatePlayerData indexes NetworkServer.spawned directly, which throws when the netId has been despawned. I switch to TryGetValue so the identity comes back null. The existing ?. and null check then skip the update. Tests should cover a rejected foreign-player command, an accepted own-player command, a direct server call with no sender, and an update for a missing netId that does not throw.